When an override period is applied to the service-record query, the code assigning its Von and Bis uses a redundant null-coalescing fallback that reads as if it changed behaviour. It should be simplified so the intent is clear. A missing bound must still leave that side open.

Right now an OverrideZeitraum replaces the selected period, and StartDate and EndDate are assigned Von ?? default(DateTime?) and Bis ?? default(DateTime?). Von and Bis are probably already nullable DateTime, since they are coalesced with a nullable default. If so, the fallback evaluates to the same null that was on the left, so the expression does nothing. It still makes a reader wonder whether some substitution happens, and the comment explaining that a missing value "becomes default(DateTime?)" only exists to explain the oddity.

I'll assign Von and Bis directly and change the comment to say a missing bound stays null and leaves that side open. I'm not adding a MinValue or MaxValue fallback: the non-override path already turns an open end into null, and the query probably treats null as unbounded. Behaviour doesn't change. A test should check that an override with only Von, or only Bis, filters on one side only, and that an override with both bounds fully replaces the selected Period.